The main window's split designer setup is disorganised. The image counter, the DEC readout group and the grid cell styles are configured in parts of the initialization that don't match the controls they belong with, and the DEC readout is placed at the wrong position. Each control should be configured exactly once, in the appropriate part, so the layout is predictable and the form stays maintainable.

The main form's InitializeComponent is split into several part methods. This part currently configures ddcImageCounter: AutoSize, the dark background, Moccasin digits with "000" as the text, location 468,417, size 28×15 and TabIndex 323. I am regrouping controls so each part owns a coherent area of the window. The DEC sign, value and label move into InitializeComponentPart2 at new coordinates around y 412–415, and the DataGridViewCellStyle locals move from Part4 into Part2. The image counter belongs with another group, so its property block should leave this part. If I left it here and also set it elsewhere, whichever part ran last would silently win, and the designer could show misleading values.

I'll keep the field declaration. The control still needs to be created before any part touches it, and it must be added to exactly one parent's Controls collection. The cell style variables are method locals, so they must be declared in whichever part actually uses them, or the build fails. Tests should pin down four things: the form constructs without a NullReferenceException, the counter renders once at its intended position, tab order stays the same, and the form still opens in the designer.